The board code still uses the old empty-cell name `PieceType.None`, but the piece-type enum now calls empty cells `_None`. The square plane has to compile against the new enum and keep skipping empty cells when it syncs or builds its pieces, so levels load the same way as before.

In `SquarePlane`, two loops walk every cell of a board's `PieceList`. One checks the loaded board against the pieces already placed, fetching each with `Get(x, y)` and comparing its `Type`. The other instantiates `PrefabElement` at `CalcPos(x, y)` for each non-empty cell. Both skip a cell when its value equals `PieceType.None`. The enum's empty member is now `_None`, probably so it groups with other underscore-prefixed flag members such as `_Axis`, so these comparisons no longer compile. The fix is simply to compare against `PieceType._None`. Nothing else in the loops changes, and empty cells still get no piece object.

The other board and model code is being moved to `_None` as well, so every use has to be renamed at once or the build breaks. Any leftover use of `PieceType.None` elsewhere in the project still needs a search. A test should pin down that a cell never set reads back as `_None` after a JSON round trip, and that empty cells are skipped.